The test harness that drives the profiler helper has no way to exercise RabbitMQ calls. Publish and consume on a RabbitMQ channel cannot be simulated, so nothing checks that they are reported as AMQP backend callouts carrying the broker host and port. The exit path also always passes nothing for the third argument slot, so a hook that needs that argument at exit, such as the routing key of a publish, cannot be tested. We want RabbitMQ publish and consume covered end to end against a local broker.

The stub keeps a table of method signatures keyed by function id and method-info id: SqlClient, MongoDB, Cosmos and StackExchange.Redis are there, but RabbitMQ is not. I need entries for RabbitMQ.Client.Impl.ModelBase.BasicPublish and BasicConsume, with their exact parameter lists, so that the profiler helper resolves them to the right hooks. I'm giving them ids 70 and 71 with method-info 13. I'm placing them before the Redis line, with the other backends. The signature strings have to match the full type names exactly, generic arity markers included (ReadOnlyMemory`1, IDictionary`2), or the lookup probably won't match.

Exit currently calls MgdExitedFunction64 with a hardcoded null where args2 belongs. For BasicPublish the exit hook probably needs the routing key, which is the second string after the exchange, so a test has to be able to supply it. I'm adding an optional args2 parameter at the end of Exit instead of inserting it in position order. That keeps every existing positional call valid. Callers that already pass args3 by position keep working, and the default of null preserves today's behaviour for all other hooks.

The test should open a real channel to a local broker and declare a server-named queue. It should then enter and exit publish, passing the queue as args2, and do the same for consume. It must pin the backend name format "amqp|127.0.0.1|5672|NA|...", two callout-header events, a SendToNDC event for publish, and SendToNDCCore events for both methods. It should also cover the edge case of entering publish with a null channel, which must log a null-reference error rather than crash the flow.